The private constant holding the 96 dpi reference resolution in ImageMergeService is misspelled as "strandard". The typo makes the merge code harder to read and search, and it shows up wherever the bitmap reuse check and bitmap creation compare against or pass in the resolution. Please correct the spelling so the name reads as intended. Nothing about how images are merged or how bitmaps are reused should change.

ImageMergeService declares a private const double, strandardResolution, set to 96. It is used in the reuse guard, where the DpiX and DpiY of the reusable merged bitmap are each compared against it with a tolerance of 0.01. It is also passed as both dpi arguments when a new WriteableBitmap is created for bitmapMerged and for bitmapColors. The only problem is the misspelled identifier. I rename it to standardResolution and keep the value 96, so the guard and both constructor calls behave exactly as before.

Because the constant is private to a static class, no type outside that class can reference it. Renaming it inside this file is therefore enough, and any leftover use of the old name would show up as a compile error here. I considered also tidying nearby wording, but I keep the change to the identifier so the behaviour stays clearly untouched. There is no new logic to test. The existing build, plus any tests that merge images or check bitmap reuse at 96 dpi, should pass without changes. If tests exist, a useful one pins down that the merged output is still created at 96 dpi and that a passed bitmap is still reused only when its dpi matches within the tolerance.